With a doughnut size set, the pie chart's hole comes out the wrong size: a fraction of 0.3 leaves a hole about 70% of the pie's width instead of 30%, so the ring is thin. The hole should be the given fraction of the pie. The per-slice brushes should also stop leaking.

Today the hole comes from Rectangle.Inflate with offsets of minus bounds.Width * doughnutSize / 2 and the matching height term. Inflate moves each side by that amount, so the width shrinks by width * doughnutSize in total. The hole ends up (1 - doughnutSize) of the pie, the inverse of what the setting means. Using (1 - doughnutSize) in both offsets makes the remaining width doughnutSize of the pie. The (int) casts still truncate, so the hole can be a pixel off. The hole is only drawn when doughnutSize > 0. Each slice also allocates a SolidBrush that is never disposed, so I wrap it in a using.

The same drawing code exists in another pie-chart file. It needs the same formula, its comment needs rewording, and its font, string format and measuring bitmap need disposing. The white ellipse still assumes a white background. A test should check that the hole's width is doughnutSize times the pie's width.